When a dial table puzzle has four dials and the player leaves it with Cancel (Escape), the fourth dial's highlight stays lit. The first three dials get their tint reset to the unselected colour, but dial 4 keeps whatever hint colour it had, for example green when it sits at its target position. The cancel path should reset dial 4 like the others, but only on tables that actually have four dials, so three-dial tables keep working. A test should cover a four-dial table, and the existing three-dial test should keep passing.

In PuzzlePopUp, the cancel path sets the "_TintColor" of material 1 on each dial's MeshRenderer back to that dial's unselectMat2. It then turns off the puzzle camera, marks the puzzle inactive, and sends "UnpauseControl" to Krat. That reset is written out only for dial1, dial2 and dial3. On a table configured with numberOfDials set to 4, dial 4's tint is never touched on cancel, so a hint colour set while the player was turning dials stays on after they leave.

The fix is one more reset for dial4, guarded by numberOfDials == 4. The guard matters because a three-dial table may have no dial4.dialObject set, so calling GetComponentInChildren on it would probably fail there. Looping over all four dials would mean reworking how the dials and their graphics are reached through puzzleSetting. The existing code names each dial field separately, so a single guarded line matches that style and keeps the change small. I should still check whether other places that handle only dials 1 to 3, such as the solve path, have the same gap. I am not changing them here.

On the test side, the existing dial-table test builds its whole scene inline: the gate, the table trigger, Puzzle1 with PuzzlePopUp, the dial settings, and three objects per dial. A four-dial test needs almost the same scene with a different dial list and different settings. So I'll pull the scene into a helper that takes the dial list (fed to World.Each) and the extra puzzleSetting text. The repeated opening sequence becomes a shared string: set the puzzle name, move Krat to the table, press A. The old test then calls the helper with "1 2 3" and its old settings. Its expected output does not change.

The new test uses dials "1 2 3 4" with numberOfDials=4, dial1.rotationUnitsD4=1, finalCombination.dial4=3 and a green dial4Graphics.selectMat2. Unset unselectMat2 should default to clear, which is what the test expects after cancel. The script follows the old test's opening: open the table, page through the instructions with Space, then press S. From the old test, S turns dial 1 backward from 1, and the old test reads dial1 as 3 afterward. So with one unit tying dial 1 to dial 4, dial 4 wraps to 3, its target, and should show green.

Then Escape cancels, and pressing A once more reads dial4.targPosition. I expect 1, because Cancel puts the dials back to the start combination. After that the test reads M4's tint again, which should now be RGBA(0,0,0,0), not green.

The test pins down three things: the green tint before cancel, proving dial 4 really reached its hint state; the reset position; and the cleared tint after cancel. The last is the behaviour that was missing. One edge case is the order of the reset: the tint is cleared before the camera is disabled, alongside the other three dials, so the fourth behaves the same way they do.